The user management controller works, but its local variable names make it hard to read and easy to misread. Names like tempRoleId, tempUserCode, tempPassword, tempID and tempUser carry a meaningless prefix. isUpdatePwd holds a password string, not a flag. isPassWord is true when no new password was given. isGroup holds the Groups text. One user object is called use. I want these actions to read plainly, with names that say what each value holds, so future edits to the add, edit, delete, freeze and listing flows are less error-prone. Behaviour, request keys and responses must stay exactly as they are.

The actions in this controller read form values straight from Request. The add action parses RoleID, reads UserCode, checks that Password matches RepeatPassword, and hashes the password with MD5 through FormsAuthentication.HashPasswordForStoringInConfigFile. It then fills a User and returns "repeat", "ok" or other short Content strings. The edit, delete, batch, freeze, unfreeze and list actions follow the same pattern. The logic is fine. The trouble is the names. Many locals start with "temp". Some names point the wrong way. isUpdatePwd is a string holding the new password. isPassWord is a bool that is true when that string is empty, so the branch "if (!isPassWord)" reads as "if not a password" when it really means "if a new password was supplied". isGroup holds the Groups filter text passed to GetUserList. In the delete action the fetched user is named use.

I'm keeping this to renames plus two small simplifications the code already invites. In the add action, bl only feeds the if statement right after it, so I'll call CheckUserIsRepeat(userCode) inside the condition. In the edit action, tempPassword is assigned once and copied into userEntity.Password, so I'll assign the hash directly. I'll rename isUpdatePwd to newPwd and isPassWord to keepPwd, so the condition reads "if (!keepPwd)". That is still true exactly when the pwd value is non-empty. The length check that returns "pwd is short" still reads Request["pwd"] directly. I could switch it to newPwd, but I'll leave that expression alone so the change stays a pure rename.

The main risk with renames in C# is a name clash. The compiler rejects a local that repeats a name already in an enclosing scope, and a stale reference would stop compiling instead of silently changing meaning. Before I build, I'll check that the delete action has no other local or parameter called user or id. I'll check the batch action whose loop variable becomes id, and the freeze action where User user is declared before the loop. In the unfreeze action, user is declared inside the loop body, so I need to confirm nothing outside that loop in the method already uses the name. If the build is clean, the compiler has covered these cases.

Some things must not move. Every Request key stays the same: "RoleID", "UserCode", "Password", "RepeatPassword", "pwd", "id", "IDs", "Where", "Groups". Every Content string stays the same, and so does the admin check that compares UserCode.ToLower() to "admin". In the batch loop, adminId is compared against the parsed id exactly as before, and matching ids still set isAdmin instead of going into iIDs. The MD5 hashing call and its arguments stay untouched.

Nothing outside this controller should need to change. All the renamed values are locals. The service calls (Add, Modify, Remove, ModifyUsers, GetUser, GetUserList, CheckUserIsRepeat) get the same values in the same positions, and the views read Request keys and the model, not local names.

Tests should show that behaviour is unchanged. Adding a user with mismatched passwords returns "pwd not the same", and a duplicate code returns "repeat". Editing with an empty pwd leaves the stored hash alone, while a non-empty pwd shorter than 6 characters returns "pwd is short" and a valid one replaces the hash. Deleting the admin returns "can not delete". Batch operations skip the admin id, and freeze and unfreeze set Status to "F" and "N". The list action passes the Groups value through to GetUserList.